The batch member entry form has no working layout. There is no tool bar for picking a member level and filling it into the selected grid cells. The fill routine reads the level from a single grid cell and throws if that cell was never set. The grid's columns are not laid out either. Users entering many new members need to select cells, pick a level from the loaded level names, and confirm to fill those cells. When a selection starts in the level column, the level names should be offered. Without this, levels must be typed cell by cell.

Today `cellSource` is a `DataGridViewCell`, and `RefreshCells` copies its `Value` into every cell in `dataSource.SelectedCells`. Nothing reliably sets that cell, so the documented failure is a throw whenever it is null and any cells are selected. Most of the other fields (`lastError`, `keyBuffer`, `dateValue`, `scrollOffset`, `fileValue`, `gridTheme`, `menuItems`) are typed `object`, so a layout cannot build real controls into them. `SaveItems` currently runs from `HandleFormClosing`, but there is no tool bar or column setup for it to act on.

I want the level picker to be a tool bar combo box. So `cellSource` becomes a `ToolStripComboBox`, and `RefreshCells` writes `cellSource.Text`, the chosen level name. With a drop-down list style, only loaded names can be chosen. The `lastError` field becomes the `ToolStripButton` that triggers the fill, and the column fields become `DataGridViewColumn` so the layout can name and add them. Keeping a grid cell as the source would leave the fill depending on which cell happened to be current, which is the brittle part. With no selection, the loop still does nothing.

The `SaveItems` call moves from form closing to `HandleSelectionChanged`, wired to the grid's `SelectionChanged`. Per its new summary, it should offer the level names when a selection starts in the level column. I still need to check that `SaveItems` fills the combo box and toggles the button accordingly. Nothing saves on closing any more, so I must confirm that `ExportXml` on `FormClosed` does not rely on a prior save, and update both summaries. A test should pin down three things. Selecting cells, choosing a level and confirming fills exactly those cells with the name. An empty selection changes nothing. The confirm button starts disabled, so an empty text is not written.